Tags that carry an accuracy (number of decimal places) are scaled wrongly when read. A raw 1234 with precision 2 should read 12.34. The stored scaling factor has to match what the divide action actually expects, so that these values display correctly.

When `tag.Accuracy` is present, the code reads a size byte n and stores `Math.Pow(10, n)` in `MathСoefficient`, with `MathActionWithVariable` set to `MathDiv`. My understanding is that `MathDiv` takes the coefficient as the exponent n and raises 10 to it itself. If so, pre-computing 10^n applies the power twice, and precision 2 becomes a divisor far larger than 100. The fix is to store n directly. I'll keep the two skipped bytes and the `MathDiv` action as they are, and reword the comment to say the coefficient is that exponent.

Before committing, I still need to read the `MathDiv` implementation. Another device's registers now use `MathDiv` with a coefficient of 50000, and their comment describes a plain division by 50000. That is hard to square with an exponent reading. Both uses rely on the same action, so they must agree. A test should read a raw 1234 through a tag with accuracy 2 and expect 12.34. A precision of 0 should leave the value unscaled.